The export-invoice (WSFEXv1) web service proxy no longer lives under the JaldaVan namespace. It is now a top-level WSFEXv1 namespace. Code that refers to it as JaldaVan.WSFEXv1 fails to compile. Every reference to the proxy's types, such as Service, DummyResponse and ClsFEXAuthRequest, needs to resolve against the new namespace so the project builds and the export dummy and authorization calls keep working.

In this file, the export dummy check and the authorization path declare WSFEXv1.Service, DummyResponse and ClsFEXAuthRequest through fully qualified JaldaVan.WSFEXv1 names. The dummy uses the proxy's default endpoint, and the authorization path sets Url to sUrl. Some of the object initializers already use the bare WSFEXv1 prefix. That prefix currently resolves because the code sits inside namespace JaldaVan. Once the generated proxy is a root-level WSFEXv1 namespace, the fully qualified names break. Other files have the same problem, including one with a using JaldaVan.WSFEXv1 directive and another with a FEXGetCMP query.

I prefer writing the plain WSFEXv1 prefix over adding a using alias or global:: qualification. It resolves correctly from inside namespace JaldaVan as long as nothing named JaldaVan.WSFEXv1 remains, and it matches the form the initializers already use. I still need to check for a leftover JaldaVan.WSFEXv1 in the generated proxy or in Reference.cs, and to search every file for remaining references. Calls such as WSMTXCA stay as they are. The main check is that the project compiles. A dummy call and an auth request against the configured URL should then behave as before.